A form that files a document from its UI thread, with an item reference registered, hangs and never gets ReferenceAssigned. The shell calls back while the form is still waiting on its own call. The form should complete the filing and then receive the assigned reference.

Right now IntegrationService builds its InstanceContext over the caller's callback, or over NoCallback when there is none. The duplex channel then uses the default callback behaviour, which marshals AssignReference onto the caller's synchronization context. A WinForms caller blocks its UI thread inside the synchronous call that files the document. When the shell calls back during that call, the dispatch waits on the blocked UI thread, the reply never arrives, and both sides deadlock. Dispatching inline on the channel's receiving thread would be no better, because that thread has to stay free to deliver the reply.

So I'll wrap every callback, including a null one, in a single class with UseSynchronizationContext = false. Its AssignReference returns straight away and queues the real callback on the thread pool. That means the user's handler runs on a pool thread, and any marshalling back to the UI becomes the handler's own job. The proxy's ReferenceAssigned path probably does that already, but it still needs a look. A test should run a real Form on an STA thread, file a document from Shown, and assert that the thread finishes and that the assigned id matches.